The module status LED enum has been renamed so each value describes what the LED shows rather than the situation it reports. The module LED view model still uses the old meaning-based value to choose the IO LED blink rate. It should follow the renamed, pattern-based states so the IO LEDs keep blinking in step with the module LED.

In the update loop, the module LED is updated with the 1 Hz timer bit. Then each IO LED is updated with either `High2Hz` or `High1Hz`. The choice depends on whether `ModuleLed.CurrentMode` equals `ConnectedWithSyncUsedByOtherStationElravel71Only`. `ModuleStatusLedGreenRedStates` now names what the LED does: `Green1Hz`, `RedGreenAlternating1Hz`, `Red1Hz`, `Red2Hz`, `RedOn`, `GreenOn`. So that old name no longer matches the enum, and the comparison has to be rewritten.

The module LED view model's switch only toggles the LED on every tick in `Red2Hz`. That makes `Red2Hz` the one fast-blinking module state, so I compare against it. This keeps the IO LEDs on the 2 Hz signal exactly when the module LED blinks fast. I'm inferring that the old value maps onto `Red2Hz` from the blink behaviour, and I still need to confirm it against the firmware's state numbering. A test should check that `Red2Hz` makes the IO LEDs follow `High2Hz` and that every other mode uses `High1Hz`.